The view-model tests fail now and then under Mono, because a WCF reply can come back seconds late. Both the login setup and the general wait helper give up too early. The timeouts should tolerate these delays, so the tests stop failing falsely without slowing the normal runs.

The test setup logs in, up to three attempts while the result is NoConnectionToServer. It then calls Wait until GlobalProperty.IsLoadingComplated is true and the selected contact's DefaultExtension reports IsRegistered, with a 15000 ms limit. The static Wait helper polls a condition against a Stopwatch and by default gives up after 5000 ms. Under Mono, replies that arrive on other threads are sometimes seconds late, so these limits are too tight and tests fail when nothing is actually broken.

Wait returns as soon as the condition holds, so raising the limits only lengthens runs that would have failed anyway. I will set both the setup wait and the default to 30000 ms. I will also add a doc comment on Wait explaining the reason, so nobody shrinks it later. Callers that pass their own timeout probably need a look to see whether they are also too short. The behaviour to pin down is that Wait still returns false once the limit runs out.